Tests that load the NI driver inside the test runner fail to find HardProp.xml. The driver builds its path by putting the base directory directly in front of "HardProp.xml". Under the test runner that base directory has no trailing separator, which a normal program's base directory has. The driver should find the file in-process exactly as it does when run as a program, and the tests should still locate the copied programs.

Right now Programs.Dir returns AppDomain.CurrentDomain.BaseDirectory unchanged. Under the xunit runner under mono, that value comes without the trailing "/" that a program's domain supplies. The driver parts join it straight onto "HardProp.xml", so the resulting path misses the file. The new NIDriverTests run the driver in the test process, so they hit this. I don't want to touch the driver's path building, since it works for the real programs. Instead I'll make the test domain look like a program's. In HostFixture's constructor I'll get the non-public SetupInformationNoCopy through reflection and set ApplicationBase to Programs.Dir + "/".

This creates a loop. Once the separator is there, anything that adds "/" itself would get a doubled slash. So Dir should trim the trailing '/', which gives the same value before and after the fix. Path.Combine(Programs.Dir, ...) and Programs.Start then keep working either way. The fixture has to run before any driver reads the path. Tests outside the "host" collection may still run with the old base, which is worth checking. A test should show that IniHard loads the shipped HardProp.xml and that the edited copy is picked up.